The click handlers for the Load Data and About buttons on the main form have misleading names. The About button runs a method named bttnStart_Click, and a comment has to explain that it really opens the about box. Rename the handlers to match their buttons so the code reads honestly and nobody is misled, without changing any behaviour.

At present the _bttnLoadData property setter wires its Click event to bttnLoadData_to_convert_Click. The _bttnAbout setter wires to bttnStart_Click, which only calls MyProject.Forms.AboutBox1.ShowDialog(). The comment above that wiring exists only to say the name is wrong. There is no Start action behind it, so the name invites someone to hook real start logic onto the About button by mistake. I'm renaming the handlers to bttnLoadData_Click and bttnAbout_Click, updating the two EventHandler assignments in the setters, and dropping the apologetic comment, since the name now says what the comment did. The setters still detach the handler from the old button and attach it to the new one, so the wiring pattern stays as it is.

I'm not splitting or restructuring the load handler. It still shows, parses and converts each selected header in turn, and the fields keep only the last one. That behaviour isn't part of this rename. The handlers are private, but I still need to search the project for any other reference to the old names, such as a designer file, before renaming. A test, or a manual check, should confirm that Load Data still starts the load and that About still opens AboutBox1.